The Awake methods that copy settings from an XData companion component name that local variable inconsistently: component, c, or a. The name should be the same everywhere, one that says what the object is, so the override pattern reads the same in every script and is easy to scan.

In QuickButton.Awake I look up the XDataQuickButton on the same GameObject. If it is present, its enabled, functionName, receiver and trigger replace the values on this behaviour. The local is called component, which says nothing about its role, because every MonoBehaviour is a component. Other scripts use the same pattern but call the local c or a. I'm renaming it to data throughout. That matches the XData prefix and the existing comment about the XData component's settings.

This is a pure rename. The null check, the fields copied, the copy order, and the comment all stay as they are, so behaviour does not change. I'm leaving the GetComponent(typeof(...)) cast form alone. Switching to the generic call would be a separate cleanup and would mix two concerns. The same rename goes into the sibling behaviours, such as QuickIntMessage, QuickParamButton, ItemBackground and LootArtifactItem. No new test is needed beyond confirming the project still compiles and the existing behaviour holds.